The task grid for a selected job does not draw every task. When the task count is not a perfect square, the leftover tasks get no cell. For example, 10 tasks show only 9. Every task of the job should appear in the grid, with the last row partly filled if needed.

Right now, after LoadTasks(SelectedJob.JobId), columnCount is the floor of the square root of tasks.Count, and rowCount is set to the same value. The grid therefore has at most columnCount squared cells. Any task beyond that square is never drawn. The existing comment even states this: 10 tasks gives 3 by 3 and the tenth is dropped. The cause is that the row count ignores the remainder.

I'll keep the column rule and compute rows as a ceiling division, (tasks.Count + columnCount − 1) / columnCount. That has to come after the clamp of columnCount to at least 1, or zero tasks would divide by zero. With zero tasks the division gives 0, so the existing rowCount < 1 clamp still keeps one empty cell. The comments also need updating.

The loop over rows probably has to skip cells whose index reaches tasks.Count in the partial last row; I need to check that it doesn't index past the list. A test should pin down 0, 1, 9 and 10 tasks: 1×1, 1×1, 3×3, and 3 columns by 4 rows.